Software requirements are maintained in a DOORS module, but the Alea add-in has no way to bring them into EA. Today someone has to create, update and delete the matching requirement elements by hand, so EA drifts from DOORS. I want a "sync software requirements" menu command, available on a project or anything below it. It should pull the module into the selected package and report which EA elements may be affected.

The menu table maps each Constants menu item to a MenuItem with an IsEnabled predicate and a Click handler, so a new command is just another entry there. Most entries are gated on OtherEaTools.IsModelOpened or IsModelOpenedAndPackageSelected. This sync works on one requirements package inside a project, so I gate it on CurrentTreeSelection.IsProjectOrBelow and point Click at a DoorsSynchronizer.SyncSwrs entry point in the new Alea.UseCases.Sync.SyncDoorsSwrs namespace, which needs a using here. I put it next to the other exporters, before the package-cleanup items.

The real work lives elsewhere. DlgDoorsSwrsSync asks for the login, module and view, and stores the module path and view name as tagged values on the package. DlgWaitForAllocatedToCsv writes the realisation allocations to a CSV for the user to check. The synchronizer then creates, updates, moves and deletes requirements by their DOORS Id. It also logs elements that realise a changed or deleted requirement. The test should drive the menu click with dialog answers and check the resulting DOORS Ids, the updated name and notes (including quotes and commas), the output messages and the CSV contents. A missing module should abort with the error logged.